In the tutorial's drag and release handlers, the world-space pointer position is stored in a local called `tapa`, which tells a reader nothing about what it holds. The same value has unhelpful names elsewhere in the game code as well, for example `posCurScreenSpace`. It should carry a clear, consistent name so the swipe logic can be read and maintained easily. Behaviour must stay exactly the same.

Both handlers build a screen-space vector from `Input.mousePosition` with z set to 0 and convert it with `Camera.main.ScreenToWorldPoint`. The drag handler compares the result's x against `curPosition.x`, using a 0.5 threshold in either direction, and then writes it back into `curPosition`. `OnMouseUp` compares y, and when the downward difference is over 0.5 and the tutorial step is 2, it completes that step. The local holding that converted point is named `tapa`. The name says nothing about the value, and it does not match the other scripts. In the drag script the same idea is called `posCurScreenSpace`, which is misleading, because the value is in world space, not screen space.

I'll rename the local to `posicionMundo` in both methods. The same name goes into the drag script's two handlers so the codebase uses one term. The purchase script's vague temporaries get descriptive names in the same pass. I considered pulling the conversion into a shared helper, but that would touch more surface than a naming cleanup needs. This is purely local renaming: thresholds, comparisons, PlayerPrefs keys and the `curPosition` update all stay as they are. No new tests are needed. A quick play-through of the tutorial swipe steps should behave identically.